After a library instruction is copied into a PLC, nobody can build a usable instruction object for that copy from the PLC's target info, its instruction proxy and its block. Today such an object cannot reach the library services it needs, so its implementations and tool tip are not available. This is needed so that copied instructions behave like library instructions inside the PLC, with their implementation list and tool tip intact. The existing copy test should also cover this path, so the case stays working.

The test already copies LIMIT_INT and LIMIT_NONE through the target access and checks where each copy ends up: an FC10 in Program resources for LIMIT_INT, and NoPlc for LIMIT_NONE. It stops there. It never builds a PlcLibInstruction from what the copy produced, so it never checks that the instruction's implementations and tool tip resolve for an instruction that now lives in the PLC. The constructor of PlcLibInstruction sets the proxy, the linked instruction and the part name. It does not keep any library service provider, and that provider is probably what the implementation and tool tip lookups depend on.

My fix is to have the constructor take the service provider from the PLC's PlcLibrary, cast to PlcLibTargetAccessor. That accessor's ServiceProvider property is private, so it has to become internal. I prefer this to adding another constructor parameter, because every caller already passes an IPLCInfo, and the PLC's own library accessor is the correct source. The catch is that the cast fails if plc.PlcLibrary is ever something other than a PlcLibTargetAccessor. The other callers still need a look to confirm they always pass one.

In the test I keep the element returned by the LIMIT_INT copy in a captured variable. I get the IECPLInstructionProxyData service from that element through IServiceProvider. Then I build the instruction from StandInTargetInfo.Of(plc), that proxy and the element's ConcretePart. The assertion should pin down the part name LIMIT_INT, the sorted implementation keys LIMIT_INT and LIMIT_REAL, and an empty tool tip. The copy must run before the LIMIT_NONE copy, because LIMIT_NONE yields no concrete part and would replace the captured element.